The SPED ICMS/IPI generation should produce the block E apuração (E100/E110) from the ICMS and IPI debits and credits that the analytical records (C190, C490, C590…) accumulate. Today those records and the block E totalizer enum use different names for the same totals, so the totals never meet.

The `TotalizadoresBlocoE` enum has four members, `VlrTotalDebitos`, `VlrTotalCreditos`, `VlrTotalDebitosIPI` and `VlrTotalCreditosIPI`, valued 0 to 3. The service's dictionary is initialised with `VL_BC_ICMS`, `VL_ICMS`, `VL_BC_ICMS_ST` and `VL_ICMS_ST`, which are not among those members. The analytical-record code probably accumulates under other names again, such as débito/crédito ICMS and saídas/entradas tributadas por alíquota. I could rename every accumulation call site. Instead I give the enum aliases that share the existing underlying values. That way every record adds into one dictionary slot, and E110 reads one debit and one credit total. Separate members would create new keys that are never initialised and would split the totals.

Because of the aliases, the initialiser must add only the four canonical members. Adding an alias as well would make `Dictionary.Add` throw on a duplicate key, and it has to be switched to those members anyway. Aliased values also make `ToString` and `Enum.GetValues` ambiguous, so anything that prints or iterates the enum still needs a look. A test should check that amounts added through `SaidaTributadosPorAliquota` and `DebitoIcms` both sum into `VlrTotalDebitos`, with the same for the credits and IPI.